When several instances of this managed wrapper are set up at the same time on different threads, the shared thunk and managed vtable setup can race. One thread may see it half-built or build it twice. Concurrent construction should be reliable and always end with a complete shared table.

The vtable setup method returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks array is null and, if so, builds the thunks (index 0 for the category label, index 1 for the probability) and the shared __ManagedVTables. Then it writes __ManagedVTables[0] into the instance at offset 0. These statics are shared by all instances, and nothing orders access to them. Two threads can both see _Thunks as null and both build it. Worse, a thread can see _Thunks set while __ManagedVTables is not filled yet, and write a bad pointer into its instance.

I'll guard everything after the destructorOnly check with one static lock object, __VTablesLock, so the check, the build and the pointer write happen as one unit. Double-checked locking would avoid the lock cost, but it needs careful memory ordering over several fields. Setup runs once per instance and is cheap, so a plain lock is the simpler choice. A test should create many instances from parallel threads and then check that each one's vtable pointer equals the one shared __ManagedVTables[0] and that calls through it work.